Killing a gangster currently miscounts. A gangster who takes more hits after dying can count the death again. A gangster whose death is also tallied elsewhere, through a death trigger, adds to the "GangstersKilled" total twice. Each car hit also raises the gang's hatred twice. One kill should count exactly once, and one hit should raise hatred once. Mission progress and the fight tests depend on these numbers being right.

Three places in NPCGangster are involved. GotHitCar calls settings.OwnGang.IncreaseHatred(attacker) itself, but base.GotHitCar already runs IncurDamage, which probably raises that same hatred, so the gang's hatred goes up twice per hit. OnDie has no guard of its own. Since AmIDead calls it again on each later hit, a corpse being beaten can raise murderer hatred and bump GangstersKilled and the KILL task more than once. Also, a gangster carrying an OnDieTrigger component is already counted in Lua by that trigger, so OnDie's increment of GangstersKilled doubles it.

My fix is to drop the extra hatred call and leave a comment pointing at IncurDamage. OnDie will return early when dead is already set, and it will skip the Lua increment when GetComponent<OnDieTrigger>() is present, while still updating the KILL task. The early return only works if dead is set after OnDie's first run. That ordering in NPC still needs a look. A test should beat a gangster to death with continued hits and then assert that GangstersKilled is 1 and that the gangster never appeared dead before dead was set.